Two problems in the default skin's tab/favorites bar. Clicking the little down-arrow beside the favorites bar does nothing, so favorites that don't fit on the bar can't be reached. Also, double-clicking a tab always closes it, even for users whose configuration says tab double-click should not do that. The arrow should open the overflow list, and closing on double-click should respect the setting.

The click handler for FavoritesDown_Img is an empty delegate, so the arrow responds to hover but opens nothing. The comment I'm leaving says the arrow built in SkinPublic.GetFolders already opens the overflow list. I'll do the same here: find the host window with Window.GetWindow, get the Favorites special folder path, and call DraviRix.FavoritesImg.FavoritesImgShow with wplist and its count. The popup position depends on window state. When the window is not maximized I offset by the window's Top and Left plus grid.Height and ActualWidth. When it is maximized I use grid.Height and ActualWidth minus 10. I'm copying the other arrow instead of writing a new popup so both arrows behave the same. GetWindow could in principle return null if the control is detached, but that seems unlikely once it can be clicked.

In TagBor_MouseLeftButtonDown, a ClickCount of 2 always calls TagEsc_MouseLeftButtonUp. I'll also require Register.conf.TagLeftDoubleClick. I still need to check that this option exists and is initialized before any tab can be clicked. Tests should cover both states of the option and both window states for where the popup appears.